A player who has already made a maze, and who comes back in a later session and walks through the game door, should land straight in the maze list. That list should show mazes other people have published, with their titles, and each listed maze's design should come along so the browser can show and play it. The title screen should not appear on that path. Today this journey is not covered end to end, and sharing between users is the point of publishing, so it needs to reliably work and stay working.

The flow I care about crosses two users and a fresh login. User A picks a starter template in the GameBrowser, plays it in the GameMaker, finishes, leaves the editor, fills in title and description on the create panel and calls CreateGame, which should send one AddUserChallenge to the server. User B has earlier told the server, through AddUserCompletionByName with "has_made_maze", that they have made a maze. After an Engine reset and a restart of Player.Program against the same server, B's localUserInfo should report hasMadeMaze. That flag is what should route the game door to the browser list instead of the title screen.

Any break in that chain gives the same outcome: B sees an empty or wrong list, or the title screen. The flag may fail to load at login, the door may ignore it, the search may not return other users' challenges, or it may return challenges without fetching the template designs they point at. That last case leaves the browser with a title it cannot show or play. I need to check each link in the other files rather than assume which one is broken, and fix whatever the test exposes.

I want the check to go through the real door, so I get the DoorEnterTrigger whose doorType is game from IsoWorld and call EnterWhenHeroArrives. Opening the browser directly would skip the routing decision, which is exactly what can go wrong. To simulate a later session I keep Application.dataRoot across the Engine reset, so the restarted program talks to the same server with the same stored state.

The test should pin down four things. First, browserPanel is active and gameScroller._searched holds exactly one entry, A's challenge titled "Twisty maze", so B does not see duplicates or their own nothing. Second, DesignManager.searchedDesigns eventually holds a design whose globalUID equals that challenge's templateDesignUID. Third, titleScreenPanel stays inactive. Fourth, the server counts of AddUserChallenge and AddUserCompletionByName each reach one, which shows each request got to the server. Waits go through AccountsTests.RunUntil, since each step is asynchronous against the server.